The table-existence check queries sys.tables through a SqlDataAdapter named dr_column, a name that suggests it reads columns or is a data reader. That misleads anyone maintaining the schema-creation logic. Rename the variable so it plainly says it is a table lookup, with no change in behaviour.

The block fills a DataTable named res by running "SELECT name FROM sys.tables where name=@P1" with tableName bound to @P1. That result decides whether the tables from Model.dbm get created. The adapter variable is dr_column, which reads like a DataReader over columns. In fact it is a SqlDataAdapter over table names. The name does not match what the code does, and that can confuse anyone tracing the create-if-missing path. I'm renaming it to tableda, meaning table data adapter, and updating its three uses: the construction, the AddWithValue call and Fill.

The query, parameter name and Fill target stay as they are. The existing comment already says the lookup matches on table name only, across any schema, and that remains true. I'm not touching that behaviour here. The variable is probably local to this block, but I still need to check that no later reference to dr_column in the same scope would break the build. No test is needed beyond confirming that it compiles and that the existence check still populates res the same way.